Several small faults in the main window need fixing. File > New > User and Ctrl+N open the new-user form even when the user limit has disabled the New User menu item. Opening the users view from the File menu leaves the list in single-select, so several users can't be deleted at once as they can from the Users button. After saving settings and restarting the service, Reset and Refresh may not act on the services view. GetGenderKey should also be typed as returning text.

mnuUserNew_Click builds and shows frmUser with no check of its own. ResetNewMenu enforces the user limit by disabling mnuUserNew, but File > New > User and Ctrl+N call the handler directly, so the disabled state is skipped. The cleanest guard is at the top of the handler: if mnuUserNew.Enabled is false, exit. Every entry point then obeys the one flag ResetNewMenu already keeps, and I don't have to copy the limit check to each caller. mnuFileNewUser_Click highlights lblBtnUsers and shows lstView, and only reloads the list when it isn't already showing users. It never sets MultiSelect, so the mode left by the previous view stays in place. btnUsers_Click sets MultiSelect to True, and I set it the same way here. That must happen even when no reload takes place, since the previous view may have left it off.
</br>
In the save path, RestartLSservice runs only after SaveSettings succeeds. The restart reloads the service list behind the view, and Reset and Refresh decide what to reload from lstView.Tag, so I set the Tag back to "LS" after the restart. GetGenderKey always builds and returns the String Ret, so declaring it As Object only hides its type; returning String is harmless to callers that compare against ADMIN. Tests should check three things. Ctrl+N does nothing at the user limit. The File-menu users view allows selecting several rows. Refresh after a save reloads the services view.